The walkthrough program doesn't behave the way the game does. In the front-end scene every level button is built locked, yet step 2 starts level 1 directly, ignoring whether its button could be pressed. The build list also holds only the menu and one level. Now that completing a level unlocks at most the last level in the build, finishing level 1 here would unlock nothing. The scene should hold level 1 open, starting a level should go through its button, and the build should list enough levels to show level 2 unlocking.

Right now `FrontEnd` gives every entry in `menu.levelsButt` a `Button` with `interactable = false`. `Main` then calls `menu.LoadLevel(1)` outright. So the printed line from `Interactable()` says every button is locked, and the next step plays level 1 anyway. That reads as a contradiction. `Host.levelNames` is just "MainMenu" and "Level1". `UIController.LevelComlete` now takes the smaller of `Application.loadedLevel + 1` and `Application.levelCount - 1`. If `levelCount` comes from `Host.levelNames`, which I should confirm, a two-scene build caps the unlock at 1, and step 2 would show no progress.

I'll have the scene open the first level button (`interactable = i == 0`) so the opening state matches a fresh game. Starting a level will go through a small click helper. It reads the button's `interactable`, prints whether the click starts the level or does nothing, and calls `LoadLevel` only when the button is open. I prefer that to keeping the direct `LoadLevel` call, because the walkthrough should show the lock being respected. Then I'll extend `levelNames` to the menu plus Level1 through Level5. With that list, completing level 1 unlocks level 2 and stays well below the cap. It probably matches five level buttons, but I need to check the length of `levelsButt` against the list. The summary comment on `FrontEnd` should mention that the scene holds the first button open.

The tests in `LevelFlowTests` now set `Host.levelNames` themselves, since the cap depends on it. One test should pin down that completing the last level doesn't push the count past it and that the front end then opens every button. Another check should confirm that level 1 completion still unlocks level 2 when later levels exist.